The image-click handlers across the sb pages each name the built ImgShow address differently, with names like s, imgName, fd and id. Readers can't tell at a glance that it's the same URL. I'd like one descriptive name used consistently, with no change in behavior.

In this file, ImgBtClick builds "/share/ImgShow.aspx?imgurl=" plus the URL-encoded path to the "l" folder and AlternateText. It stores that in a local called s, then writes a window.open script with it passed through HttpUtility.JavaScriptStringEncode. The name s says nothing about the value. The sibling handlers carry the same string under imgName, fd and id, and nearby code uses names like tempdt, temp and tem. I'm renaming the local to url in all of them, along with dt and picurl for the data-table and picture-name temporaries.

This is a rename only. The string building, the Server.UrlEncode call and the JavaScriptStringEncode wrapper here stay as they are. The other handlers keep their current output too. I'm not merging the handlers into a shared helper in this pass, so each page's behavior stays obvious. A check should confirm that clicking the thumbnail still opens the same ImgShow address in a new window.